When the server refuses a subscription change and sends the wizard back, the reopened wizard should land on the page holding the faulty field with that field ready to type in. Today the page may be chosen, but the field does not take the focus, because the dialog is not on screen yet when the focus is asked for. The existing test only drives the wizard straight from DialogChooser and never goes through My Account or a server round trip, so this went unnoticed. Fix the focus and cover the real flow, including each page's refusal of empty fields.

OnFinished in the dynamic dialog shows the server's first error option, finds the control registered for that option's id, moves dynamicDialogControl1 to the tab holding it (or to the first tab if none is found), and then calls c.Focus(). At that point the dialog has not been shown, so the call has nothing to act on, and the user sees the right page with no field focused. The comment above the method also says a bad id makes the focus call fail, which no longer describes what should happen. Setting ActiveControl to the field instead lets the form give it the focus once it is shown, so I am rewording the comment to say so, and to say that an unknown id simply leaves nothing focused.

The single test in SubscribeTests, SigningInSendsTheAccountBack, builds the wizard with DialogChooser, ticks a city, fills in email and password, clicks Next and reads dialog.Response without ever showing the form; it even has to raise OnClosed by hand. That path cannot catch the focus problem, since nothing is shown, and it says nothing about how My Account sends the answer or handles a refusal. I am replacing it with two tests that show the dialog for real.

The first test opens a new-subscription wizard with ShowDialog and uses Ui.When to drive it once it appears, answering message boxes. Clicking Next with no city ticked must keep it on page 0; the comment there notes that plan "One" wants one city. After ticking city 0 it moves to page 1, and Next with an empty email keeps it there. Jumping to the card page (index 4), filling tbFirstLast but not the card number, Next must stay on page 4 with tbCardNumber focused. The exact texts of the three messages are checked in order, and the result must not be OK after Close. Since the ticked checkbox is now reached from two tests, I am pulling that into a small TickCity helper.

The second test goes through the main form. A LoopbackServer replies first with the change wizard and then with a change wizard carrying a problem for field 32. Clicking mainMenu_MenuMyAccount should open the wizard; the handler ticks city 0, fills email and password, and registers a second Ui.When for the reopened wizard before clicking Next. That second handler checks page 4 is selected and records whether tbCardNumber is focused — this is exactly what ActiveControl fixes. The test waits with Ui.Until for that flag and checks the single message "Field 32 was refused".

It then reads what reached the server: the first request identifies as "account", the second as "subscribe-change" with ok set, answers 1, 3, 10 and 11 being "n", "0", the email and the password. Answer 3 is "0" now rather than "1" because city 0 is ticked instead of city 1. It also checks server.Wrapped[1], so the second request must go out wrapped the way the server expects; I should confirm the flag means what I think in the loopback helper.

Edge cases: a field the server names that is not registered keeps the fallback to tab 0 and simply focuses nothing, which the new comment states. Because Ui.When handlers nest, the inner one has to be set up before the Next click that triggers the reopen, otherwise the second dialog would appear unattended. The communication-failure test elsewhere is being reworked in the same spirit, through the running app rather than a bare CommsHandler.